The PNB holding view requests go out through the configured PNB proxy, but the proxy login is not being used for them. The credentials are registered only against the target URL under the "Basic" scheme, so a proxy that needs authentication never gets them in the form it asks for. Requests should authenticate to the proxy with the configured PNB proxy username and password.

In both PNB request paths, the code builds a NetworkCredential from PG_PNB_PROXY_USERNAME and PG_PNB_PROXY_PWD and builds a WebProxy from the PNB proxy IP and port. It then wraps the credential in a CredentialCache keyed on a Uri built from strTargetURL with the "Basic" scheme, and sets that cache as the proxy's Credentials. The credential lookup uses the proxy's own URI and the scheme the proxy offers, not the destination URL. So a cache entry keyed on the target site probably never matches, and the same goes for any scheme other than Basic, such as NTLM or Negotiate. The proxy then sees no usable login.

I'll assign myNetworkCredential directly to myWebProxy.Credentials in both places. A plain NetworkCredential is handed out for any URI and scheme, and the proxy is known here, so the cache adds nothing. This also drops the Uri construction, which means a malformed strTargetURL no longer throws at that point. The ING path in the related holding-view code has the same cache pattern and gets the same treatment. The remaining null check on myWebProxy stays as it is. A test should confirm that myWebProxy.Credentials.GetCredential, called for the proxy address and for schemes other than Basic, returns the configured username and password.